The test agent's storage metric records only one number, the duration, so tests never exercise a new chart on a metric with several numeric values. In that case the user must choose what each series plots. The fixture needs a second number so the UI tests cover that choice.

The agent program registers a "Tests.Storage" event metric, "Operation", with a string name and a TimeSpan duration as the default value. It writes one sample per entry in Durations. With only one number, the new chart can simply plot the default. The new-chart dialog now validates each series and opens a series editor, so the fixture needs a metric where more than one trendable value exists. I will add a long "bytes" value to the definition and set it on every sample to duration * 1000L.

The bytes value must not change the existing expectations. It is a number, so grouping still falls on the only non-number, the name. The chart test should confirm that opening the first series and accepting the editor's first offered number still plots the duration for each "Op" group. That relies on the editor listing duration before bytes, which probably follows definition order and is worth checking.